A storable business object has no idea which list it belongs to. Its `ContainerList` always returns null, so after a save or delete nothing can find the list to update. The same object can belong to several containers under different child lists, and that case matters too. Two other things are missing. There is no single step that marks a newly saved object as saved under the key the server assigned. And a caller who wants to save an object together with its nested objects in one batch, synchronously or with a completion callback, has no simple way to start that from the object itself.

Today `StorableObject.ContainerList` is a virtual property that returns null. `GetContainerList(childName, entityName)` just asks `ContainerList` and checks the list name, so it always ends up null. The save and delete paths that want to touch the owning list therefore get nothing, unless a subclass overrides the property. Nothing records the relationship when an object is placed into a container's child list.

The obvious fix is for each subclass to override `ContainerList`. That doesn't fit. The relationship belongs to the container and the child, not to the object's type, and one object can sit in more than one container. So I make `StorableObject` implement `IContained` and keep a private list of container/child pairs in the order they were added. `AddContainer` ignores null arguments and skips a pair that is already there. `RemoveContainer` drops the pair. I store the container and the `IChild` descriptor rather than a reference to the list itself. The list is then resolved each time through the container's indexer by child name, which I prefer because a container may reload or replace a child list. Access to the pair list is locked, because container callbacks and save results may arrive on different threads.

`ContainerList` now walks the pairs and returns the first one whose resolved list is an `IModifiableRuntimeObjectList`, which keeps the old single-list meaning for existing callers. `GetContainerList` first looks for a pair whose child name matches and returns that container's list. Only if no pair matches does it fall back to the old name check against `ContainerList`. One edge case: if a pair matches by name but the indexer gives back something that isn't a modifiable list, the result is null and there is no fallback. I think that is acceptable, since the caller asked for exactly that child.

For new objects I add `NewObjectSaved(newKey, exception)`. It captures the old `ModelKey`. When there is no error it calls `AcceptSaved(newKey)`, and in every case it calls `DataSaved` with the old and the current key. That way listeners always learn the outcome, and on failure the two keys are equal. The move of the cached object from its temporary key to the server key in the object manager probably hangs off this notification, so that path still needs a look.

`BatchSave` builds a `BatchRequest` and a `BatchBuildContext`, creates the object's context, and lets `JoinToBatch` fill in operations. If nothing was queued it calls the callback with null and never touches the data source. Otherwise it completes the build and runs `ExecuteBatch` with the collected streams and the `sync` flag. On success it applies `ProcessBatchResult` to this object's part of the result; on failure it logs the error. In both cases it then calls the callback with the exception. The parameterless overload saves synchronously without a callback.

Containers need to call `AddContainer` and `RemoveContainer` when objects enter or leave their child lists, so the list supplier side has to change with this. It is becoming partial and gaining child save modes. Tests should check several things. Adding the same pair twice keeps a single entry, and `RemoveContainer` undoes it. `ContainerList` follows insertion order. `GetContainerList` picks the container by child name. `NewObjectSaved` keeps the old key when given an exception. `BatchSave` with an empty batch calls the callback with null and never calls the data source.